Several UI tests in TextTests (and, it appears, in the document and list tests) each repeat the same frame around their actual checks: run on the UI thread, start the program behind the licence check, clear the collected messages, run the body, and end the program in a Finally. DialogTests and StartTests each keep their own private copy of that frame. This duplication clutters every test and makes the setup easy to get subtly wrong or to drift. The wanted outcome is one shared way to run a test body inside a started program, with each test showing only what it checks.

Today each of the four affected tests in TextTests, MatchCodeSetAndTypedAfterF3InsertsTheModule, AltAOpensTextModulePopupAndInsertsTheModule, the Speichern-click matchcode test and KeysAfterTextModulePopupReachTheText, opens with RunUI, calls StartBehindLicence and ClearMessages, wraps its body in Try, and calls EndProgram in Finally. The body is what the test is about. The frame is identical each time. DialogTests and StartTests already hide the same frame behind a private shared InProgram, one taking a parameter called body and the other one called job. So the helper exists twice, and other classes still spell the frame out by hand.

I want one InProgram in the TestEnv module, next to StartBehindLicence and EndProgram. It will take an Action and do exactly what the two private copies do: RunUI around StartBehindLicence, ClearMessages, then the job in Try with EndProgram in Finally. Since TestEnv is a Module, its members are visible without qualification. That means the private copies in DialogTests and StartTests can simply be deleted, and their existing calls will bind to the shared one. Deleting them is also necessary. If I leave them, the class-level private member would shadow the module member inside those classes, and I would still have duplicates.

A base test class or an xUnit fixture is the other obvious route. But the program has to start and end inside the RunUI call for each test, on the UI thread, and a fixture's lifetime doesn't match that. A plain Action-taking helper matches what the code already does and needs no change to how the tests are declared.

For the tests themselves, the rewrite is mechanical. The body moves unchanged into InProgram(Sub() ... End Sub), and the hand-written frame goes away. I have to be careful that every statement stays inside the lambda. That includes the Assert calls on Messages, such as Assert.Contains("Diesen Matchcode haben Sie bereits vergeben.", Assert.Single(Messages)) and Assert.Empty(Messages). These must run before EndProgram, as they did inside the Try. Local variables captured by the body keep working in the Sub lambda, because it is a closure. Two examples are the opened flag declared before the call, and shown, which is built up inside the body. The ordering guarantee is the one that matters: EndProgram still runs when an assertion throws. The Finally in the helper gives that, so a failing test still closes its forms and won't leave windows open for the next test.

The same rewrite applies in DocumentTests, to ExpressPopupClosedByEscapeFromEmptyAddress, and in ListTests, to the FreeSpan popup tests. Those classes need no local helper of their own. I should also grep for any remaining RunUI blocks that open with StartBehindLicence and ClearMessages, so the hand-written frame doesn't survive somewhere. Tests that use RunUI without starting the program stay as they are.

No new test is needed, because this is a refactor of the test code itself. The existing tests are the check. Each converted test should pass or fail exactly as before, with the same assertions running in the same order inside a started program. A useful sanity check is that a deliberately failing assertion inside InProgram still leaves Application.OpenForms empty afterwards. That confirms the Finally path behaves the same as the inline version it replaces.